The handler that stops background-music preview playback is named as if it opens something. Confirm, cancel and No all call it just to halt the player before closing, so the misleading name makes the dialog's close paths hard to read. It should be named for what it does, with no change in behaviour.

In this window, the confirm path that builds `bgName` from `dataGrid.Items`, the cancel path that sets `DialogResult` to false, and `NoBtn_Click` each begin by calling `openHLink_Click(null, null)`. The handler's body checks `mediaPlaer` for null, and its role at these call sites is to stop any preview before the window closes. The "open" in its name says the opposite, which invites someone to drop the call or to wire it to the wrong hyperlink. I rename it to `stopHLink_Click` and update the three call sites in the same pass. I am not adding a separate stop helper, because that would duplicate the body.

The method looks like an event handler, so the XAML probably hooks a hyperlink's Click to `openHLink_Click`. That markup still needs a look, because a stale handler name there breaks the build. Behaviour should stay identical. A check should confirm that closing the dialog by any of these three paths leaves no preview playing, and that it still works when `mediaPlaer` is null.